Typing a purchase cost in the purchase line's cost box is broken. Comma and dot should both work as the decimal mark in any culture. Today "12,5" can read as 125 in a dot culture, and "12.5" can read as 125 in az-AZ. The box also reformats text mid-typing, so "12," becomes "12,00" and the next digit lands before the decimals. Costs must be typed reliably.

Right now the UnitCostText getter always formats UnitCost with "0.00" in the current culture. The setter parses with TryParseDecimal and assigns through UnitCost, which raises a change for UnitCostText as well. The box reads the value again after each keystroke, so a half-typed "12," comes back as "12,00" and the caret ends up in the wrong place. TryParseDecimal also tries the current culture with NumberStyles.Number, and that style allows thousands separators. In a dot culture "12,5" is accepted as 125. In az-Latn-AZ, which uses a comma decimal, "12.5" is likewise taken as 125. Because that first attempt succeeds, the invariant fallback, which turns commas into dots, never runs.

My fix has two parts. First, I parse without AllowThousands so the misread attempt fails and the fallback handles the other mark. Second, I keep the typed text in a field and return it from the getter. The setter stores the text, updates _unitCost directly (clamped at zero), and raises UnitCost, LineTotal and LineTotalText but not UnitCostText. Setting UnitCost in code clears the stored text so the formatted display comes back. A theory over en-US and az-Latn-AZ should check that "12,5" gives 12.5 with a line total of 25 at quantity 2, and that "7.25" gives 7.25.